In the train-ticket, train-number and station pages, a finger that only scrolls across the list opens a row's detail view, and so does scrolling across the 车次 line in a detail view. Only a real tap should open anything. A second problem: the detail view reads the result of the most recent search, not the list actually on screen. After searching another route, train or station and then returning to an earlier one shown from cache, the details are wrong. Without a server they can fail entirely. Details must always come from the list being shown.

Today every "详情..." row in the three list pages subscribes `Item_Click` to `MouseEnter`. The 车次 line in the detail views does the same with `Checi_Click`. `MouseEnter` fires as soon as a finger touches or passes over the element, so scrolling opens a detail view. `Tap` is the gesture that only fires on a deliberate tap. I'm switching those handlers to `Tap` with `GestureEventArgs`, and the handler signatures probably need to match, which I still need to check. On the station page, `AddItem` calls `value.Trim()` unconditionally. When no train matches, the empty bean hands it nulls, so I'm guarding that and letting the values show blank.

The stale-details bug comes from `toItem`. It reads a shared slot, "hcbean", "checibean" or "stations", which holds only the latest fresh server answer. The per-route, per-train or per-station key is what feeds the cached display. So visiting A, then B, then A again with the server down shows A's cached list, but `toItem` looks things up in B's result. If no fresh result was ever stored, the slot is null and the loop throws. The straightforward fix is for `toItem` to read the same key the list was drawn from: `stationmessage` on the ticket page and `key` on the others. I'm keeping the shared slot written because something else may depend on it; that needs a look. I considered also writing the shared slot whenever cached data is shown, but reading the key is simpler and cannot drift.

The writes to isolated storage currently happen on the background callback thread, before `BeginInvoke`. `toItem` runs on the UI thread and now relies on the key entry matching what `additem` drew. So I'm moving both writes inside the dispatched delegate, right before `additem`. Storage and screen then change together, and the settings aren't touched from two threads.

The tests should use a `Slide` gesture over a row and over the 车次 line, and assert that the screen is unchanged. That applies to the ticket list, its details, the train's stops and the station's trains. For the cache fix, each page should be driven through A, then B, then back to A with the server down. Tapping a row must then show A's details: "历时: 4小时48分" for G1 on 北京→上海虹桥 after 北京西→广州, "里程(公里): 495" at 济南 after G79, and "终点站: 青岛" for T25 at 济南 after 广州.